The group sequential results structure no longer matches the code that uses it. Its fields were given longer names (Breakdown, DifferenceStats, GroupOne, GroupTwo), but callers across the project still refer to them as BE, Dif, M1 and M2. Callers also expect CPwr, PPwr and N rather than CumulativePower, PeakPower and SampleSize. As a result the project does not build. Callers should compile unchanged against the names they already use. Reading or writing through either name should reach the same data. Cloning must still copy everything.

The main group sequential structure declares its spending function for the effective upper boundary as Breakdown. It also declares the difference-of-means summary as DifferenceStats and the two per-group measurement summaries as GroupOne and GroupTwo. Its Clone method copies each of these by name, calling the member's own Clone and casting back to SpendingFnType or MeanType. The same structure stores power as CumulativePower (an array) and PeakPower (a scalar). A second, smaller structure, whose Clone builds a copy x and sets ZTest on it, keeps its size as SampleSize. Callers spell all of these differently, so references to BE, Dif, M1, M2, CPwr, PPwr and N do not resolve.

There are two ways to close the gap: rename the members back, or add aliases. For the four fields with long names I will rename them back to BE, Dif, M1 and M2. They have short neighbours such as BH, BFE and BFH, and the comments already describe them in those terms. The rename also has to reach the Clone method, which reads and assigns each field by name. Otherwise Clone breaks, or silently stops copying them if I miss one.

For CumulativePower, PeakPower and SampleSize I will keep the stored names. I will add read/write properties CPwr, PPwr and N that forward to them. Those long names are probably used in places that should stay as they are, including the existing Clone code. An alias lets both spellings work without hunting down every use. A rename would be the other choice, but it would break any code already written against the long names. The properties add no storage. Under StructLayout(LayoutKind.Sequential) and Serializable, the field layout and the serialized fields stay exactly as they are. Clone also needs nothing new, because it already copies the backing fields. I will give each property a short doc comment saying which field it stands for, so nobody mistakes it for separate state.

Some edge cases need care. CPwr returns the same array reference as CumulativePower, not a copy. Writing CPwr(i) therefore changes CumulativePower(i), which is what callers using it as a field expect. Because these are structures, a property setter only works on a variable, field or array element. It fails on a value returned from a function or another property, where Visual Basic rejects assignment to a temporary. That is the same restriction a field has in those places, so callers that compile against the fields should compile against the properties. Any call that passes CPwr, PPwr or N ByRef still needs a look, because passing a property ByRef copies the value in and back out rather than aliasing the field. It probably behaves the same for ordinary calls.

Other structures with the same mismatch need the same treatment. In the reporting module, a TitleBlock field that callers know as Ptt goes back to Ptt, including in its Clone. Another structure in that module gets a V alias for Values. The remaining callers should be compiled and checked once everything is in place.

A test should confirm that the project builds. Assigning an array through CPwr should make the same array visible through CumulativePower, and the same should hold for PPwr with PeakPower and N with SampleSize. Cloning the main structure should give BE, Dif, M1 and M2 copies that are independent of the source. After cloning, changing a field inside the copy's M1 should leave the original's M1 unchanged.